The test helpers that start a main window are awkward to use. Several tests copy the show-then-BeginOperations-then-stop-the-timer sequence by hand instead of using one shared helper. The helper that lists a route window's pickups finds each row's position with an IndexOf lookup inside its loop. I want one way to start a main window in tests, and a simpler row listing, so the tests read the same and are easier to maintain.

Right now StartMainWindow calls ShowMainWindow, which sets blnFirstLoad to False and calls Show. It then calls BeginOperations and disables mainwindow.aTimer. Other tests, such as TestBeginOperations and TestCurrentDayLoaded, call ShowMainWindow and then repeat those same two lines themselves. Having two entry points invites drift. I'll move the two lines from ShowMainWindow into StartMainWindow and drop ShowMainWindow. Those tests then pass their own mw to StartMainWindow, which accepts an optional window. The tests I know of always go on to BeginOperations, so the separate helper adds nothing. Any other caller of ShowMainWindow still needs a look before I remove it. I'll also reword the summary, because "after its first paint's start-up" is vague.

In Shown, the loop walks pnlContainer.Controls and calls IndexOf on every control only to get its position, which it then passes to PickupControl. Looping over the integer rows from 0 to Count - 1 gives the same order and the same result, and it is plainer. An empty panel still returns "". The existing tests should pass once those callers use StartMainWindow. They pin down that StartMainWindow(mw) leaves the timer disabled and that Shown lists the customer captions in panel order.